Signing out of the clinical decision support (CDSS) integration does nothing useful. The client component is never told that the user logged out, the cached login token stays in place, and an empty string is returned instead of the client's reply. The logout should reach the CDSS client, be logged, clear the token, and return the client's response.

Right now `CdssLoginOut` builds the logout XML, including the username in CDATA, and then never sends it. It only blanks the token in the ini file when that file exists. Its return value is always "". The static `token` keeps its value, so a later call can still use a stale session. The catch logs exceptions under LOGINOUT, but nothing records a successful call.

The fix follows the pattern the login path probably uses. I pack "LOGINOUT" and the trimmed XML into `paras` and call `ReflectionFunction` against `CDSS_UI.dll`. I log with `cdss_logs` both before and after the call, clear `token`, and return the client's message. If the reflection call throws, `message` stays empty and the token is kept.

The test signs in with the CDSS parameter enabled and copies `CDSS_UI.dll` next to the app. It logs in and asserts the token is set. It then asserts that the logout result contains success true, that the token is empty, and that the day's log records `FuntionCode:LOGINOUT`. The test deletes the copied dll afterwards.